The Vente module always adds its free-goods menu entry (MG2S_SolriTix_Grt) under the Sales – Customers menu at startup, even when free goods are not switched on for the company. Users see an entry for a feature that is not active. The entry should appear only when free goods are enabled in the settings (U_GratuitesActif = Y).

Today the Vente menu loader removes any existing MG2S_SolriTix_Grt entry and then always rebuilds it from XML under menu 2048. Nothing checks whether free goods are actually installed. The install step probably records this as U_GratuitesActif in @MG2S_DVTC_PARAMS, so that flag is the natural gate. I'll return early after the removal when the UDT is missing or the value is not "Y". Placing the check after the removal keeps the cleanup of a stale entry, so switching the feature off also drops the entry. Checking UDTExists first matters because on a fresh company the table may not exist yet, and the select would fail.

The startup test currently asserts that the entry exists. In that test the manager's company has no free goods switched on, so the test should now assert the entry is absent. It should keep checking that the base reference menus, including the superuser SQL reinstall entry, are still created. Its comment should also say why the free-goods entry is missing.